When a search matches 7 to 9 medications, the suggestion list under the medication entry gets taller than its 150 limit, then shrinks back to 150 once there are 10 or more matches. The list should grow 25 per item and never exceed 150, so it stays compact and consistent.

The filter sets HeightRequestListViewMedicamentos to Medicamentos.Count * 25 when Count is under 10, and to 150 otherwise. The threshold of 10 does not line up with the 25-per-item step: 150 is reached at 6 items. So 7, 8 and 9 matches give 175, 200 and 225, which is taller than the cap, and 10 matches drop back to 150. The comment repeats the wrong boundary. Moving the threshold to 6 would work, but it would keep two numbers that have to stay in sync. Taking Math.Min of Count * 25 and 150 states the rule directly, and I will fix the comment to say the cap starts at 6 items.

The Imunos filter uses the same `< 10 ? * 25 : 150` expression, so it gets the same fix. Other suggestion lists probably follow this pattern and still need a look. A test should check that 0 matches give 0, 4 give 100, 6 give 150, 7 to 9 give 150 rather than more, and 12 give 150. Visibility still depends only on the search term, the chosen medication's name and the match count, so that logic stays as it is.